The OVF import test only covers a descriptor whose disk capacity is a plain byte count. It never checks what size the imported disk ends up with, or whether the uploaded bytes actually reach the datastore. Descriptors often state capacity together with an allocation unit such as "byte * 2^20", and a wrong reading would give a disk of the wrong size without any test noticing. The import test should run for both a bare byte capacity and one with a unit. For each, it should confirm the resulting disk size and that the uploaded disk content can be read back unchanged.

Right now the import test formats `Descriptor` with one argument, the file size, and the disk element has a fixed `ovf:capacity="1048576"`. It imports once under the name "imported", uploads the disk through the lease URL, and finishes the import. It then checks the name, CPU count, memory, and that the lease can no longer be updated. Nothing looks at the disk the VM ends up with, so a wrongly scaled capacity or a lost upload would still pass.

I want the capacity attributes to vary per case, so I'm turning that part of the disk element into a second format slot, `{1}`. The test then supplies either `ovf:capacity="1048576"` or `ovf:capacity="2" ovf:capacityAllocationUnits="byte * 2^20"`. Both cases should give a known byte size: 1048576 and 2097152. A new placeholder means every `string.Format(Descriptor, ...)` call needs a second argument, or the call throws. So the ParseOVF test passes an empty string, which leaves the disk without a capacity attribute. That test only checks name, network and properties, so it should be unaffected.

I'm running the import body in a loop over tuples of VM name, capacity attribute text and expected bytes, rather than duplicating the method or switching to a theory. The negative cases at the end reuse the last descriptor, so it has to live outside the loop. That also makes `vm` loop-scoped, so the negative section gets its own variable (`other`). Since "imported2" is now taken by the second success case, that VM becomes "imported3".

For the checks after `FinishOVFImport`, I'll call `GetVMInfoForVM` with `S_VM_PROP.VM_PROP_ALL` and pick the single disk whose `nCDRomDevice` is 0. Then I compare `llMaxSizeInBytes` to the expected byte count. This needs `System.Linq` for `Single` and the `VMInfoPropFlags` namespace for the flag.

To show the upload really landed, I take `strFileName`, drop everything through the closing bracket and the following space, and split the rest into directory and file name. `DownloadDatastoreFile` should return 1 for a successful download into a temp file. The bytes must equal the random disk payload, and I delete the temp file afterwards. The bracket-stripping assumes the usual "[datastore] path" form. If the name ever lacks that shape, the substring would be off, and the test would fail loudly rather than pass silently.

Whether the wrapper already scales `capacityAllocationUnits` correctly is exactly what this pins down. If the MB case comes back as 2 bytes instead of 2097152, the import code will need a look. I'm not assuming either way. The test should fix four things per case: the expected size in bytes, one non-CD-ROM disk, an exact byte-for-byte round trip of the uploaded file, and the existing name/CPU/memory/lease assertions. The missing-property and missing-datastore failures should still report "nosuch" and "NoSuchDS" in the error string.